The code that saves the board of the level in play in UIManager repeats itself. Each save, load and clear call spells out the full key, passing CurrentLevel's LevelPackIndex, PackIndex and SubLevelIndex again and again. Each loader also repeats the same read-from-PlayerPrefs-and-split-on-commas steps. This makes the code noisy and easy to get wrong: one mismatched index would quietly write or read the wrong level's save. Please tidy this up so that behaviour stays exactly the same, including key formats and stored data, while the duplication goes away.

Right now the state code in UIManager builds each PlayerPrefs key by calling SavedStateKey with a state name plus three indices. The method that saves the board does this twice, once for "BoardState" and once for "WordsState". ClearSavedBoardState does it twice more, and GetSavedWordsState once, each time passing CurrentLevel.LevelPackIndex, CurrentLevel.PackIndex and CurrentLevel.SubLevelIndex. GetSavedBoardState is the only caller that takes its indices as parameters, probably so that it can look at a level other than the one in play. Both getters then do the same thing: GetString, Split on ',' with RemoveEmptyEntries, and ToList.

I plan to add two small private helpers. The first is a SavedStateKey overload that takes only the state name and passes in the current level's three indices. The second is ReadSavedState(key), which holds the get-split-list steps. Overloading the existing name, rather than inventing a new one, keeps it plain that both build the same key. It also means the four-argument version stays free for GetSavedBoardState's explicit indices. I could drop those parameters and make GetSavedBoardState use the current level, but that would change its contract, and its callers may depend on it. I will leave it alone.

The helper must leave the saved data and keys exactly as they were. The new overload only forwards to the existing four-argument SavedStateKey in the same argument order, so keys already in players' PlayerPrefs still resolve. ReadSavedState keeps RemoveEmptyEntries, so a missing key, where GetString returns an empty string, still gives an empty list and not a list with one empty string. Calls like PlayerPrefs.Save and DeleteKey stay where they are. The shorter overload reads CurrentLevel, so it has the same null risk the code already had. Nothing changes there.

Nothing outside these methods needs to change, since the new helpers are private and the public shape is the same. A test should save a board, then check that GetSavedBoardState with the current level's indices and GetSavedWordsState both return the same entries that were written. After ClearSavedBoardState, both should return empty lists. The test should also check that a value written under the old explicit key is still read by the shorter form.